When saving a virtual-mode config on a tool model of 200 Nm or more, such as PT1200, a later steps' page can come out differently after editing only step 1's free speed. Each step should keep its own FreeSpeedInFloat and ShiftDownSpeedInFloat on such models, so saved files stay consistent.

In the branch that builds pages for steps after the first, the code copies values from AppSettingsFragment.VirtualModeUpdateConfig.ConfigsArray[step - 2]. It copies the float free speed and shift-down speed only when QxToolManager.GetInstance().ToolInfo?.ToolMaxTorque is at least 200. The comment there says step 1 and LastPageData take the max torque from ModelNumberActivity instead. In virtual mode the QxToolManager tool info probably does not match the picked model, or is null, in which case the comparison is false. The float copy is then skipped, and the page probably ends up with values that depend on something else, such as step 1's edit.

The fix is to read ModelNumberActivity.ToolMaxTorque here as well, so all three places use one source, and to drop the comment that describes the mismatch. I still need to check that ModelNumberActivity.ToolMaxTorque is set for the chosen model in virtual mode. A test should pick PT1200, add a step and save. It should then change only step 1's free speed, save again, and assert that the "Page 102" entry in TempToolConfigOfflineDictionary does not change.